The helper that unpacks a numeric date into a DateTime uses misleading local names: `d` holds the year, `y` the month and `m` the day. Anyone reading or changing it could easily mix up the fields. The names should match what they hold, with the decoded result unchanged.

The routine peels two-digit fields off `curDate` from the low end. After the minute (`mn`, probably) and the hour `h`, it takes the next two digits plus 2000 and stores them in `d`. It stores the following two digits in `m`, and whatever is left in `y`. It then calls `new DateTime(d, y, m, h, mn, 0)`. Because of DateTime's argument order, that call is actually correct: year, month, day. So there is no bug today. The problem is that the names say the opposite of what the values are, which makes a real bug very easy to introduce.

I'll rename the three locals to `year`, `month` and `day`, so the constructor call reads naturally. I won't reorder anything or change the arithmetic. The try/catch that falls back to `new DateTime()` on an out-of-range field stays as it is. A test should pin the current behaviour. It should decode a known packed value to the expected year, month and day, and check that an out-of-range month or day still yields the default DateTime.